The BIM model handling code has drifted from the types it depends on. It still uses older members of the async task, measurement rule, selection set and BIM model classes. Loading a model branches on the add-in mode and never uses the package size its caller passes in. Listing the selection sets that hold elements, hiding spaces and holes on load, and launching the rule calculation all go through members that no longer match. The class should work against the current APIs again, so that loading, refreshing, cancelling and measuring behave the same way as the rest of the library.

Right now this class reaches its collaborators through names they no longer have. When it lists the selection sets that currently hold elements, it projects each key of _ElementosPorConjuntoDeSelección through ConjuntoAsociado. When it subscribes to the refresh events, it walks ConceptosVisuales on each measurement rule and uses handlers with the MétodoCallbackEventoRefrescoElementos… names. Its cancellation check reads SePuedeCancelar on the task. The loader chooses between a synchronous BIMMODEL filler and an asynchronous IFC filler depending on _ancestro.ModoAddin, and it accepts tamañoDelPaquete without ever using it.

The keys of the dictionary are now the selection sets themselves, or a broader type that includes them. So the listing should filter the keys with OfType<ConjuntoDeSelección>() and not unwrap them. The existing comment still applies: a key exists only while it has an element, so empty sets stay out of the list. OfType also quietly drops any key that is not a selection set. I think that is acceptable here, because the method promises sets and nothing else.

For the subscriptions I switch to the AlRefrescarElementosDe… handlers and iterate ConceptosVinculados. I keep the pattern of unsubscribing first and then subscribing, so calling the method several times never attaches a handler twice. The cast to IContenedorDeFiltroBim on each linked concept stays. If a linked concept does not implement that interface, it will throw just as it did before. That still needs a look at what ConceptosVinculados can contain.

For loading, I drop the mode branch and hand the model, the task and tamañoDelPaquete to AlmacenarElementosBim inside the same Task.Run with ConfigureAwait(false). I prefer this to keeping two fillers and adding the package size to each of them. A single entry point means the size parameter finally reaches the code that batches elements, and the mode decision, if it is still needed, lives in one place. The cancellation guard now checks MostrarBotónDeCancelación. That keeps its meaning: it only consults PeticionDeCancelacion when the task exposes cancellation, and only when the token exists and has been triggered. A task created without the button will still run to the end even if a token is set. For the rule calculation, TareaAsíncrona is now built with the document, the TipoDeTareaAsíncrona.ModelosBim kind, the label with Environment.ProcessorCount and a single flag. The work runs through RealizarMediciónSobreBimSiCorresponde with the sets or rules to select at the end. That method no longer receives the task object, so I still need to check how its progress and cancellation are tied to the task.

To hide elements on load, I stop filtering categorías by the known category identifiers for spaces and holes. Instead I ask modeloBim for ObtenerEspacios() and ObtenerHuecos(), still gated by DesactivarEspaciosAlCargar and DesactivarHuecosAlCargar. The model knows best what counts as a space or a hole. The categorías variable may still be used further down, so it stays. Related files move in step with this, including the selection-set import and concept parsing, and the remaining callers of the old names will probably need the same renames.

Tests should cover several things. The set listing returns exactly the sets that have elements, and no set after its last element is removed. Subscribing twice still fires each handler once per refresh. A cancelled token on a task that shows the cancel button stops loading before any work starts. The package size reaches the storage step. With the settings on, spaces and holes from the model end up in the hidden list, and with them off they do not.